If the update file can't be read, the updater writes the error to the protocol but still goes on as if the file were fine. The message type also ends up stored in the wrong row of the touchcontroller programming table. Both should behave correctly so a failed read stops the update and the programming data is laid out right.

In the read block, the catch writes "Fehler Datei konnte nicht gelesen werden" plus the exception message to protokoll, flushes, and refreshes. It never clears inOrdnung. So the check that follows, if (inOrdnung == true), can still pass and the update continues with unread or partial data. Setting inOrdnung to false inside the catch is the smallest fix. It reuses the flag the code already checks and avoids an early return, which might skip whatever comes after.

In the table setup, columns 2 and 3 of the current programmierZeile row are filled, then programmierZeile is incremented, and then messageType goes into column 4 of the new row. The message type probably belongs to the same row as the columns 2 and 3 entries. So I index it with programmierZeile - 1 and leave the increment where it is. This keeps the row count unchanged and keeps the dateiWaehlen branch, which increments again, as it was. Code that reads column 4 still needs a look to confirm it expects this row.

Tests should check two things. A read failure must leave inOrdnung false. messageType must share a row with the 2/1 markers.